Several everyday paths in the layout tool fail and are untested. Adding an element above an existing row in the element registration dialog gives the rows below the wrong icons, because the icons do not move with their names. Saving a layout before any map is loaded fails, and reopening such a file should give back a layout with no map. Icons and export files in folders whose names contain a space or a dot also need to work. The tests should cover each of these cases so they do not break again.

In Form4's add handler, rows from the current cell down are shifted by one so the new element can go in at the current position. Today that loop copies only the name column, Cells[1]. The icon column, Cells[2], stays where it was. After an insert above row 0, "家" moves down to row 1, but row 1 still shows whatever icon was there before. The element list the dialog builds is probably correct. The grid is not, and a user reads the grid. The fix is one more line in the same loop that moves Cells[2] along with Cells[1]. The existing element test never saw this because it added at the end and deleted the first row.

I'm reshaping that test so it would have caught the bug. It grabs row 0's icon object before anything else happens. It sets the current cell to row 0 and then adds "木". It asserts the names read "木", "家" and that row 1's icon is the very same object, using Assert.Same rather than equality, so a fresh bitmap that only looks right cannot pass. Then it deletes "家" at row 1 and presses OK. The saved Types() string should then hold only "木" with its icon path. I'm also putting the icon in an "icon dir" folder so the stored relative path has a space in it. The expected string then becomes "0建物:0木/icon dir/icon.bmp/…". I keep it in one local because the second dialog run, which cancels after a change, has to leave exactly the same state.

The second gap is saving a layout with no map. The save path calls bw.Write(m_MapData), and BinaryWriter.Write(string) throws on null. So "レイアウトを保存" fails before any map is loaded. I'm writing an empty string when m_MapData is null. On load, an empty string becomes null again, so the round trip gives back "no map" rather than an empty path that other code might try to open. In the same load routine, a failure from LoadRdtFile or LoadLdtFile is currently ignored. Returning false there means LoadPdtFile's result can be trusted. The readers also get closed in their finally blocks, which is probably why a file saved in one step can be reopened in the next. The test saves nomap.pdt at the start of SavedLayoutOpensAgainInAFreshStart, asserts LoadPdtFile returns true, and asserts Data.MapData is null. The rest of the test then carries on with sample.opos as before.

For export, the .bpsf is written next to the .bpos, and its name comes from the .bpos name. If that name is built by cutting at the first dot instead of replacing the extension, a folder like "v1.0" would send the file to the wrong place. I still need to check how that name is derived. The test exports to "v1.0/out.bpos". It checks BposDataFileName and that the .bpos exists, and it reads the .bpsf from "v1.0/out.bpsf". The per-object number and value checks stay unchanged.

An alternative would be to rebuild the whole grid from m_CurrentType after each insert, which would fix the icons too. But the dialog moves rows in place everywhere else, so one more copied column is the smaller and more consistent fix.

Elsewhere, Form4's m_TypeDeleteNoList goes away, since it only recorded the indices of deleted rows. New tests cover type and element edits that keep objects on their entries and their arrows joined.